On the notifications page, the whole content area, including the "Ειδοποιήσεις" header, disappears while the page is busy. The header and surrounding frame should stay visible during loading, and only the notifications content should be hidden until IsBusy clears.

MainGrid, the outer container that fills the page with a WhiteSmoke background, has its IsVisibleProperty bound to IsBusy through the esNot converter. MainGrid probably holds the HeaderCard and everything else, so while IsBusy is true the user sees nothing, not even the title, and the page looks blank rather than loading. The visibility rule sits on the wrong container.

I'll move the same binding, with the same esNot converter, off MainGrid and onto the inner `grid`, the one with the star row definitions, which holds the notification content. That keeps HeaderMenu showing and hides only the data area. I could instead put bindings on each child, but one binding on the content container is simpler. I still need to check that HeaderMenu really sits outside `grid`, and whether a busy indicator elsewhere depends on MainGrid being hidden. A test should check that the header stays visible while IsBusy is true and that the content grid shows again once IsBusy turns false.